The navigation tests repeat the same connection setup in almost every test. Each one declares a model and a device, calls a helper with out parameters to get a connected view model against the simulated unit, and then passes the view model and model to every call that opens a parameter. This makes the tests noisy and easy to get wrong. I want each test to start already connected, with opening a parameter by name taking just the name. The tests should also stop relying on a hand-built view model that only fakes being connected.

Today the test class has a static helper, Connected, that finds the simulated unit, reads the KWL content from "KWL_Content_DE" with the documentation parameter added, initializes the model with the device, runs one crawl round and returns a view model from SimulatedUnit.ViewModel. It hands back the model and the device through out parameters. Every connected test opens with the same three lines to receive them. The Open helper is also static, so each call has to carry viewModel and model before the parameter name.

The boilerplate exists only because the helper is static and the state has to flow back through parameters. xUnit builds a fresh instance of the test class for every test method, so the constructor is already a per-test setup hook. I can move the body of Connected into a constructor and keep dev, model and viewModel as readonly instance fields. dev can be set in its field initializer from SimulatedUnit.Find(), because the constructor reads it when it calls model.Initialize, and field initializers run before the constructor body. Open then becomes an instance method that takes only the name and uses the fields. I considered a class fixture shared across tests, but the tests change state. One unplugs the device, and others push and pop views. Sharing one connection would make test order matter, so I keep the setup per test.

One test does not fit. EditOnBinaryPushesEditViewAndBackPopsIt builds a bare MainViewModel, pops the connection view by hand to imitate Connect, and sets a loose ParameterBinary as the selection. It never touches the simulated unit. That is exactly the faked connection I want the tests to move away from. With constructor setup it would also pay for a full connect and crawl that it ignores. The behaviour it checks is that Edit pushes the edit view and Back returns home with the selection cleared and no back button. Other tests probably exercise most of that through real parameters. GroupOpenedFromAGroupListsItsOwnSubGroupsAlsoAfterBack goes back after opening a group, and the operating-mode test looks at what home shows after the selection is cleared. I will drop this test rather than keep a fake connection alive next to the real one. I should still check that the return-to-home-with-no-back-button case stays covered somewhere.

The other tests keep their bodies and assertions. The test that simulates losing the unit still needs dev for Unplug and model for OnDeviceConnectionLost. Those now come from the fields, and since each test gets its own instance, unplugging in one test cannot leak into another. The reflection lookups through the Intern binding flags and the delegate to DeviceConnectionLost created on viewModel keep working, because viewModel is simply a field now. One subtlety is that a failure in the constructor will show up as a failure of every test in the class instead of inside a named helper call. That is acceptable, since it points clearly at the setup.

Nothing outside this class needs to change. SimulatedUnit.Find, SimulatedUnit.ViewModel and the model loading calls keep the same usage. I only need to make sure no leftover reference to Connected or the old Open signature remains in the class, and to tidy any blank line left behind where the removed declarations were.

What the tests should still pin down is unchanged. Group navigation lists each group's own subgroups, also after Back. The operating mode is chosen at home. Cancelling the leave message restores the group view. After the unit is lost no button shows and the next connection lists its own menu. OK is visible for an on/off value and the WLAN choice but not for the teach-in mode. The factory reset and document lists open at a state after a crawl round. Running the suite should show each of these passing with its own fresh connection.